The ground battle integration test only covers a player whose invading troops are all infantry. That leaves tanks and planes untested. We need to know that they actually deal damage to the defending infantry, just as infantry does. The test should set the player's troop mix to tanks and planes only, the way the troop management window does. It should then check, from the battle report, that those troop types inflict their expected damage.

At present the test gives the empire a fleet carrying manpower through ShipDesignAttack01Sophons ships and checks that ShipManpowerStock is positive. It then goes to war, besieges and invades. It asserts the attacker strategy, that the system ends up Lost, and that it joins the interior's colonized systems. Nothing pins down how the manpower splits into troop types, so only the default composition is exercised. The damage paths for tanks and planes can break silently.

Right after the fleet exists, I will post an OrderManageManpower for the empire. The weights are -1 for infantry and 0.5 each for tanks and planes, which mirrors what the troop management window sends when it redistributes. I assert the order is Processed. I would rather go through the order than set properties directly, because that covers the same path the UI uses. I still need to confirm that -1 really means "none" for infantry in that order's handling.

After the battle I read the first round of BattleReport. Infantry's init count must be 0, and the tank and plane counts must each be positive. With the stock rules, a troop's roll is its type's minimum-to-maximum damage, which is 1, times a multiplier of 1 against infantry. So each type's ToInfantry inflicted damage should equal its init count. This is probably right only as long as the defender is all infantry and the data keeps those values. If tuning changes, these equalities are the thing to revisit.